If a script calls for a door to open while that door is already opening, the door can end up in a bad state. It may not finish open, or a button may then fail to close it. A repeated scripted open on a door that is mid-opening should leave it fully open and still closable.

In the test class, doors switch states over several frames. The open path sets `switchingStates` and moves the panel toward `OpenPos`. A second `OpenViaScript` call that arrives while the panels are still moving probably restarts the transition or corrupts its bookkeeping. It may also flip `IsOpen` a second time. Then the door can stop short, report the wrong state, or ignore the next toggle from a `DoorButton`. The only change I am making here is a regression test, and whatever the door code needs still has to be checked against it.

The test should reproduce the exact sequence. Start with a closed door and call `OpenViaScript`. Step 10 frames, then call it again while the panels are moving. Wait until `switchingStates` clears and step a little longer so any late motion shows up. Then assert that `IsOpen` is true and the panel is within 0.01 of `OpenPos`. Next, click the button and assert that the door closes with the panel back near the origin. That pins down both the final position and the ability to close again.